Our confirmation prompts only stop when the answer is exactly No, so any other dialog result counts as consent. On the treatment calendar screen, closing with unsaved data or saving should go ahead only on an explicit Yes, and the same across the other forms.

Today the FormClosing handler warns that treatment data is unsaved. It cancels the close and refocuses 転帰 only when MessageBox.Show returns DialogResult.No. Btn_保存_Click likewise skips データ保存 only on No. Both prompts use MessageBoxButtons.YesNo, so in practice the result is normally Yes or No. Still, the check is written against the refusal rather than the consent. If the box ever comes back with some other value, the form closes or saves as though the user agreed. I would rather treat anything that is not Yes as a refusal, so the risky action needs an affirmative answer.

Flipping each comparison to `<> DialogResult.Yes` keeps the existing branches as they are: cancel and focus on close, and Exit Sub on save. No restructuring is needed. The same `= No` pattern appears in the exit, save, row-delete and print prompts across the master and settings forms, so I'll change them all together for consistency. A test should pin down that a non-Yes result leaves the form open and nothing saved, and that Yes still proceeds.